Sorting rows crashes with an index error when the compared rows have different numbers of comma-separated fields, and the recursive '@' expansion crashes when the first pass produces no string. Both cases should be handled gracefully instead of throwing.

The comparer splits both x and y on commas and checks SortColumn only against splitX.Length before reading splitX[SortColumn] and splitY[SortColumn]. When y has fewer fields than x, the y index is out of range and the sort throws. The existing null check on the two elements comes too late to help. The fix is to also bound-check against splitY.Length and return 0 in that case, matching how a short x is already treated. An alternative would be ordering short rows first, but returning 0 keeps the existing convention for short x.

In the expansion path, MakeString can probably return null, and str.Contains("@") then throws before recursion is even considered. Guarding for null before Contains skips the second pass for a null result. Tests should sort rows of unequal field counts with SortColumn beyond the shorter one, and run a recursive expansion where MakeString yields null.